Across the test suite, the check that no script threw during a test is written out inline in many places, in slightly different forms, and several test classes each keep their own private copy of the helper. The check should live in one shared place, so every test asserts it the same way and the rule can be changed once.

Right now this file ends two tests, the level-completion one and the one that goes from the game-over menu back to the main menu, with Assert.DoesNotContain over Host.Logs, looking for any line containing "Exception". Other test classes do the same thing with Assert.Empty over FindAll, and GameRulesTests, PickupTests and TutorialTests each define their own private NoErrors. The idea behind all of them is the same: the engine logs what a script throws, so a log line with "Exception" means a failure that a test would otherwise pass over.

I'm adding a single NoErrors to the shared Scenes helpers, built on DoesNotContain because it reports the offending log line. I'll delete the per-class copies and replace the inline asserts here and in the other test classes. The tests probably already reach Scenes members like N and C through a static import, so a bare NoErrors() call should resolve, but that needs checking. The matching rule stays a plain substring check on "Exception", so behaviour doesn't change. While I'm at it, StoreTests can reuse ShopTests.OpenShop, which needs to become internal.